The space truck screen's part inventory entries have no way to be pointed at a part, to show how many of that part the player holds, or to refresh that count after a part is installed. Without this, the screen cannot show or update the player's held parts.

Today this inventory entry class has fields for the part (m_SpaceTruckPart), its icon (m_PartIcon) and a count text (m_PartCount). The screen that fills it gives it a part asset and reads the amount from the player's currency. After an install takes one part from the inventory, the count has to be read again. So I am adding a setter that stores the part and sets the icon from the part's CurrencyImage. I am adding a setter that formats an amount as a whole number with "N0". I am adding UpdateAmount, which looks up the currency by the part's ID through PlayerProfileService.

Every step tolerates nulls: no part, no service, no profile, no controller and no currency all come out as zero. A missing icon or text is skipped. This matches how SetAvailable on the part button checks the currency. A test should check that the count shown drops by one after the install button is held.